The leave enums the payroll screens share are being renamed so they match the payroll system's own codes and wording. Leave balance types become the leave codes, recalculation states are named after the labels people see, and ledger movements become Less and More. The payroll run pane and the other payroll UI still use the old member names, so they will not build. Every screen must follow the new names, and what users see must not change: the same labels, counts, units and leave-type headings as today.

In the payroll run pane, the leave figures tile counts rows by `LeaveBalanceType.Annual`, `Sick` and `Alternative` to build its "annual · sick · alternative" sub-line. The row menu treats a non-entitlement `Annual` row as the only kind that can use accrued leave. `LeaveType` maps each of the three members to its heading, such as "Annual leave · weeks". Once the enum's members become `AL4W`, `SICK` and `ALTHOL`, none of these references compile. The cause is the shared rename, not anything in the pane's logic.

The fix is a one-for-one substitution of member names, keeping every condition and string as it is. I could add an adapter or extension that maps the new codes back to the old friendly names. That would add a second vocabulary for the same values, though, and the pane already turns types into words through `LeaveType`, so the plain substitution is cleaner. The `_ => t.ToString()` fallback in `LeaveType` only catches types outside these three, so it behaves as before. I still need to check whether anything else prints a `LeaveBalanceType` through `ToString()` or parses it from text. Those places would now show or expect "AL4W" instead of "Annual", which is probably not what a user should see.

The same substitution has to happen elsewhere. That covers the recalculation words and filters, the leave-recalculated grid columns, `PfLeaveRules`' option-code mapping (1, 2 and 7), and the ledger amount signs (`Taken` to `Less`, `Restored` to `More`). It also covers `RecalcState.NeedsChoice` to `ToDecide` and `NeedsCheck` to `CheckFirst`, and the adjustment wording helpers. Tests should pin down that `LeaveType` returns the same three headings, and that the figures sub-line counts each type correctly. They should also check that only an annual, non-entitlement row offers accrued-leave actions, and that option keys 1, 2 and 7 still map to annual, sick and alternative.